The environment editor code no longer builds against the current MovieEngineCLR/ResourcePack libraries. It uses an old texture resource type name, and it imports namespaces that no longer resolve. It needs to compile again, so that the far-mountain/custom texture resource pack still offers texture resources.

Right now the method that builds the combined texture pack creates a new KResourcePack. It sets its ResourceType to ResourceType.Texture, then adds the far-mountain texture pack under Root\官方资源\纹理\场景纹理\背景圈轴 and the custom pack under Root\自定义资源. The enum member the libraries use now is ERT_TEXTURE, so I'll set that one. I'm not adding an alias or a mapping, because every caller should use the library's own name. The file also imports MovieEditor.Property, UIControl.MovieEditor.CommonDialog and MovieEditor.CommonGenericType. Those namespaces are probably gone now, so the directives would break the build. I'll drop them, as is being done across many other files.

I still need to check the remaining code here for leftover uses of types from those namespaces, and grep the project for other ResourceType.Texture references. A test should build the combined pack and check that its ResourceType is ERT_TEXTURE and that it contains both sub-packs.